Searching the WeChat manager list by keyword only finds records whose customer name, AppId, principal name, nickname or code exactly match what was typed, unless the user types SQL wildcards themselves. Typing part of a name should return every record that contains it.

When queryParam["keyword"] is not empty, the query binds the keyword to the @keyword parameter exactly as entered. It then ORs it with LIKE against a.CustomerName, a.AppId, a.Principalname, a.NickName and b.EnCode. With no wildcards, LIKE behaves like an equality test, so a partial search returns nothing. The existing comment even says this. Users should not have to know SQL syntax to search.

The fix is to wrap the value in % on both sides when adding it to dp, and keep it as a bound DbType.String parameter. Putting the % into the SQL text instead (for example by concatenating around @keyword) would need the same change in all five comparisons and is easier to get wrong. The % and _ characters in the input still act as wildcards, which I accept for now. The comment needs updating to say the match is partial. A test should check that a fragment such as the middle of a NickName returns the record, and that an empty keyword still adds no filter.